Budget genres cannot be picked from reference lookups yet. Item types, items and organs are getting reference support, but genres cannot return matching code/name pairs or resolve a typed code to its name. Screens built on the older data layer also cannot get a full genre list ordered by code. This keeps the genre picker and old callers from working.

Today GenreAccess only derives from AccessBase. It offers the usual query and Update/Save methods, but it does not take part in the IReference lookup path. Reference controls therefore cannot ask it for matches or resolve a code. Items and item types are getting the same treatment now. Both implement GetMatchedItems and GetCodeName by delegating to the base helpers MatchedItems and CodeNameOf, passing the table, code column and name column. I'll follow that pattern exactly, using BG_Genre with cGenreCode and cGenreName and an empty extra filter, rather than writing custom SQL. The cKey parameter goes unused, as it does in the sibling classes.

The old data layer also expects a GenreData dataset. I'll fill it with FillInto from BG_Genre ordered by cGenreCode, so callers get every column in a stable order. Tests should check three things: matched items respect the QueryCondition, an unknown code yields whatever CodeNameOf returns for a miss, and the list is sorted by code. Callers that reach references through IReference probably need a registration for genres, which still needs a look.